The On-style hook surface for Terraria's Liquid event args is incomplete. For ReInitEventArgs, only the args constructor can be hooked. Its nested OriginalMethodDelegate type has no matching hook/orig delegate pairs. QuickWaterEventArgs and SettleWaterAtEventArgs have no On-side entries at all. Mods that want to intercept how these Liquid hooks are constructed or invoked cannot get correctly typed handlers. The Liquid hooks should be exposed the same way as the rest of the hook events, with signatures that match the real delegate types and parameters.

Today, the On.HookEvents.Terraria Liquid section declares a partial class for ReInitEventArgs with hook_ctor and orig_ctor and a ctor event. That event detours the parameterless constructor through global::MonoMod.RuntimeDetour.HookGen.HookEndpointManager. Nothing there describes the OriginalMethodDelegate nested in HookEvents.Terraria.Liquid.ReInitEventArgs. The Liquid section also stops after ReInitEventArgs, so the QuickWater and SettleWaterAt event args have no counterpart. Other event args, such as the WorldGen Check1xX ones, do have an On-side OriginalMethodDelegate class with a ctor event that looks up the constructor taking object and nint. So the gap is specific to Liquid.

For ReInitEventArgs I'll add a nested OriginalMethodDelegate partial class. It holds hook/orig pairs for the four members any delegate type has. The ctor takes object @object and nint method. Invoke takes no extra arguments, because ReInit's original method has none. BeginInvoke adds an AsyncCallback callback and an object @object and returns IAsyncResult. EndInvoke takes an IAsyncResult result and returns void. Every hook_ delegate takes its orig_ delegate first and then the self instance, and every declaration keeps EditorBrowsable(Never), like the existing ones.

QuickWaterEventArgs and SettleWaterAtEventArgs each get a new partial class with the args-level hook_ctor/orig_ctor pair and the same nested OriginalMethodDelegate layout. Only Invoke and BeginInvoke carry the parameters of the original method. QuickWater passes int verbose, int minY and int maxY. SettleWaterAt passes int originX and int originY. These must match the real delegate declarations in HookEvents.Terraria.Liquid exactly, in order and type, or the detour will not bind. I still need to check those declarations before trusting the parameter names. I'll write every type reference fully qualified with global::, as the file already does.

I'm keeping these as separate nested partial classes per args type rather than folding them into one shared generic shape. The sibling files use the same layout, and these are static partial classes, so other pieces can add events to the same classes without touching these declarations. The nesting also has to stay right. The new classes belong to the Liquid class next to ReInitEventArgs, and they must close before Liquid's closing brace. A misplaced brace would silently move them out of Liquid.

Alongside this, the sibling hook files for WorldGen, Netplay and NPC call MonoMod.RuntimeDetour.HookGen.HookEndpointManager without a global:: prefix. Inside namespace On.HookEvents.Terraria, an unqualified MonoMod can probably bind to some other MonoMod name in an enclosing namespace instead of the real library, so I'll prefix those calls with global::. This Liquid section already qualifies its HookEndpointManager calls, so it needs nothing here. I should still look through the remaining hook files for unqualified calls.

For tests, the first bar is that everything compiles. A reflection test should then confirm two things. For each of the three Liquid args types, the OriginalMethodDelegate constructor resolves when GetConstructor is given object then nint. And the Invoke signatures carry the listed int parameters. A runtime check that attaches and removes a handler on one of these types would show that the hook delegate shapes really bind to the targets. Without it, a mismatch would only show up when a mod subscribes.